In the console ticket program's main routine, the local that holds the product name is spelled with a double leading underscore, while the other locals (`_crearticket`, `_valor`, `_cantidad`) use a single one. The odd spelling reads like a typo, makes the code harder to scan, and invites a second, differently spelled variable by mistake. I want the product-name local to follow the same single-underscore convention as its neighbours everywhere it is used. The program's prompts, input handling and calls into the ticket class must behave exactly as they do now.

Right now the method declares four locals for one product entry: `_crearticket`, `__producto`, `_valor` and `_cantidad`. Only the product name carries two underscores. It is assigned from `Console.ReadLine()` in three places. The first is the initial entry before `ticket.CrearFichero`. The second is inside the "si" branch of the loop that runs until `_crearticket` is "no", and feeds `ticket.AgregarTextoAfichero`. The third is the later branch taken when `_crearticket` is not "no", which also calls `AgregarTextoAfichero` and then `AgregarTextoAficheroysuma`. It is unclear why this one name differs. Nothing in how it is used needs a distinct name, so it looks like an inconsistency rather than a deliberate choice.

The fix is a plain rename to `_producto`. I am not renaming the whole set to a different convention, such as dropping the underscores or using camelCase. That would touch every other local and the surrounding lines for no gain, and the single-underscore prefix is clearly the pattern the rest of the method already follows. I also am not pulling the repeated read-and-validate blocks into a helper here. That would be a real structural change and belongs in its own piece of work, not a naming cleanup.

The rename has to be complete, or the code will not compile: the declaration, the three assignments from `Console.ReadLine()`, and the argument passed to `CrearFichero` and to both `AgregarTextoAfichero` calls. I need to check that no other variable or member is already named `_producto` in this scope, so that nothing gets shadowed or clashes. The name is a method-local, so it cannot affect callers or the `Ticketon` class. The comments about the grand total line stay as they are, since this task does not touch totals.

There is no behaviour to pin down beyond "unchanged." A quick check is to build the project. Then run through one ticket: enter a product, a valid price and quantity, add one more with "si", then "no". The prompts and the file contents should come out exactly as before the rename.